The level's fade from black doesn't end. After it fades out, it keeps returning: every few seconds the screen snaps back to opaque and fades again. The fade should play once when a level begins and then stay gone, leaving the view clear.

In HouseFade, OnGUI draws the begin overlay while begin is true. Its alpha is Mathf.Lerp(1, 0, Time.time - StartTime), so it goes from opaque to clear over one second. Update calls reset() at the 3 s mark. reset() clears fade and sets StartTime to Time.time, but it leaves begin alone. Nothing else clears begin either; the current comment says so. Each time reset runs, the elapsed time drops back to zero while begin stays true, so the black overlay comes back at full opacity and fades again, over and over.

The fix is to clear begin inside reset(). That way the single reset already triggered at 3 s ends the fade-in, with no separate timer or extra check in OnGUI. obscure stays untouched, as before. I'll update the comments in Update and OnGUI to match. reset is virtual, so any override probably needs a look to make sure it still calls the base version. A test should send Fader beginLevel, wait past the fade, and assert that theTexture is no longer drawn.